When a level-up unlocks new kitchen or bedroom items, only the room's "new items" notice appears. The picker for the affected category (table, wall, floor, windows, bed) gets no marker. Players then have to hunt for the new items themselves. Each category that gained items at the new level should show its marker automatically.

On level-up, LevelManager calls NewItems once per room with a params list of category names. It only counts the items whose LevelUnlock equals the new level. That count drives KujnaCetka, SpavacaCetka and WarderobeIcon. Nothing switches on the per-category markers like StoKujna or ZidBed. The existing kitchen test even turns StoKujna on by hand after calling addXp. I'll pass the markers to NewItems alongside the categories, in the same order, so category i activates marker i when it finds an unlocked item. Categories arrive as an explicit array and markers as params. The wardrobe passes no markers, so the i < markers.Length guard skips them. I'm not adding a separate pass per room because it would repeat the database lookups. Markers are only switched on, never off, which probably leaves clearing them to the pickers.

The test should go through real play. It sets the saved xp just below the threshold and levels up by tapping the head, with no addXp call. Then it asserts that StoKujna and ZidBed became active by themselves. It closes the popup by clicking LevelUpClose, not by calling ZatvoriLevelUp.